The enemies never shoot. The wave planes, the bosses and the boss turrets only carry damage and cooldown settings, and nothing fires from them. They should fire bullets or rockets at the player, carrying the shooter's damage, so that the levels are a real fight.

Bullet has Explode, which destroys the object, but no helper for firing a shot. Several shooters now need the same two steps. One is to spawn a copy of a bullet or rocket prefab at a position and rotation and set its damage from the shooter. The other is to find the facing toward the player. Writing that inline in RegularEnemy, BossArado and BossTurret would repeat the Instantiate-and-GetComponent line and the player lookup in every class. So I put two static helpers on Bullet, Shoot and AimAtPlayer, since it is the class that owns damage. The spread patterns can then compose an offset rotation onto the aim.

The edge case is a missing player, for example after death. In that case FindGameObjectWithTag returns null, so AimAtPlayer falls back to Euler(0, 180, 0), which fires straight back toward the player's side. Shoot assumes the prefab has a Bullet component. A test should check that the spawned bullet carries the given damage and that the fallback rotation applies when no Player-tagged object exists.